When the central unit rejects a user-configuration write over BLE, the user-management screens check its reply against several different NAK definitions scattered around the codebase. Every screen should recognise a refusal the same way, through the single protocol negative-acknowledge value, so that users reliably see the "write failed" alert whenever the unit refuses the request.

In this view model, both paths that send a SET_CONFIG_USERS frame through SendZenvinixDataOverBle look at the first byte of the reply. They compare it with ProtocolZenvinix.ZENVINIX_ERROR_CODE.NAK and show the S_Question02/S_Question04 alert when it matches. Other screens do the same check against AsciiCommand.NAK or ProtocolZenvinix_Cst.CTRL_BYTE.NACK, so one concept has three sources. If any of those values ever differs from the one the firmware actually sends, a refusal passes silently as success. The protocol constants class is probably the right place for the one value, and the other screens are moving to ProtocolZenvinix_Cst.CMD_NACK as well. Here I only need to swap the comparison in both send paths and keep the cast to byte.

I keep the scope narrow. The alert texts, the encapsulation call and the control flow after the check stay as they are. I still need to check whether ZENVINIX_ERROR_CODE.NAK has other users before anyone deletes it. The check still calls ElementAt(0) with no count guard, so an empty reply would throw here, the same as before. A test should feed a reply whose first byte is CMD_NACK and expect the alert, and feed a non-NAK reply and expect no alert.